The discount endpoints, saving and deleting a discount, accept any request, whether or not it comes from a logged-in user. Only users with an active session who hold the desk-access permission should be able to change or remove discounts. Other callers should be refused before anything is bound or written, so discount data cannot be changed by unauthorised callers.

Right now the /SaveDiscount and /DeleteDiscount handlers bind a Discount from the request straight away and pass it on to the save or DeleteDiscount logic. They never check who is calling. I want each handler to first read the caller's session id from the `me` query parameter, removing any quotes and slashes. Then it looks up the matching entry in SessionDispatcher.Sessions. If no session matches, or the session's user does not have the UserSetting.AccessToDeskIDs setting enabled, the handler returns BadRequest. This check happens before binding, so a rejected request has no side effects.

I am copying this lookup into each handler instead of adding a module-wide hook. That keeps the other routes in this module as they are, and it probably follows how other modules already resolve `me`; that still needs a look. A missing `me` becomes an empty string that matches no session. Tests should show that a missing or unknown session and a user without the setting both get BadRequest, and that a permitted user can still save and delete.